The DriveHelper method that reports space on the study material drive is called getDriveSize, yet it returns free bytes, not total size. Callers and tests read it wrong. It should carry a name that says it returns free space, and its body should be easier to read.

Right now getDriveSize builds the study material path under the app data directory and stores it in a variable called result. It creates the folder if it is missing so the symlink resolves. Then it unpacks a three-part tuple from DriveSpaceChecker.GetSymlinkDriveSpace and returns only the free space. The doc comment has to warn "not the total" because the name says size. The better fix is to rename the method to getDriveFreeSpace rather than rely on the comment. Changing what it returns would break callers that expect free bytes.

I'll also rename result to studyMaterialFolder and read the freeSpace element straight off the tuple, dropping the two unused names. I still need to confirm the tuple element is named freeSpace. The test that asserts getDriveSize() > 0 needs the new name. It should still check that the value is positive and that the folder exists afterwards. Other callers probably exist and need a search.